Signing an XML file or stream through the native signing library can fail incorrectly in a 64-bit process. The check that decides whether the native call returned a null pointer should work whatever the pointer width, so that signing neither throws spuriously nor misses real failures.

Both signing paths call into native code, FirmaFile for a file path and FirmaStream for an XmlDocument. Each returns an IntPtr, and a null pointer means failure. Today the result is tested with firmato.ToInt32() == 0. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. That turns a successful signature into an exception. A non-null pointer whose low 32 bits happen to be zero would also throw rather than look like a failure. The test should compare against IntPtr.Zero directly, which is exact on any architecture.

I could use ToInt64() instead, but comparing with IntPtr.Zero is clearer and states the intent. Both call sites need the same fix. Other ToInt32 uses on these pointers elsewhere in the project probably deserve a look too. A test should confirm that a null return still raises the decoded error message, and that a high-address pointer is accepted on x64.